Several places in the codebase cast the result of Instantiate to GameObject even though the call already returns that type. Examples are the attack-text popups in this unit behavior and the prefab cloning in InstantiatePrefabAnimatorState. The casts are noise and make a generic-returning API look like it returns a plain Object. They should go, with no change in behavior, so the code reads cleanly and stays consistent.

Right now ShowAttack1Text, ShowAttack2Text and ShowAttack3Text each compute a screen position from the unit's slot and board side. Each one instantiates the matching definition.attackNText at that position with a zero rotation, casts the result with (GameObject), and schedules Object.Destroy after 5 seconds. The cast is written as if Instantiate returned Object. The attack text fields are probably typed as GameObject, so the generic overload is chosen and already returns GameObject, which makes the cast a no-op. I still want to check the declared types of attack1Text through attack3Text. If any of them were declared as plain Object, the non-generic overload would be picked, and dropping the cast would fail to compile rather than misbehave. The compiler catches that case.

I'm only deleting the casts. I could also fold the three near-identical methods into one that takes the text prefab, but that is a separate refactor and would widen this cleanup. The same redundant cast appears in InstantiatePrefabAnimatorState.ClonePrefab and likely elsewhere, so I'll sweep those in the same pass. No runtime test is needed, because behavior is identical. A successful build is the real check, and a quick play-through that shows the attack text still appears and disappears is enough.